The Sun node's location checks do not compile when the project targets .NET Framework 4.8. They rely on APIs that exist only on newer runtimes. We need this code to build on net48 as well, and its behaviour must not change. Out-of-range or non-finite coordinates must still be rejected, and the messages must keep the same culture-invariant text, because that text is compared when deduplicating.

LocationProblem currently rejects a latitude or longitude that is not finite by calling double.IsFinite. It also rejects a latitude whose magnitude exceeds 90 and a longitude whose magnitude exceeds 180. It then builds its message with string.Create(CultureInfo.InvariantCulture, ...). The guesser path throws an InvalidDataException whose message is formatted the same way. Neither double.IsFinite nor that string.Create overload exists on net48, so the file fails to build there. Other helpers, such as MailAddress.TryCreate in the email validator, are probably hitting the same wall.

For the finite check I spell it out as IsNaN or IsInfinity on each coordinate. That is exactly equivalent, so NaN and both infinities still fail, and the boundary of ±90 and ±180 stays inclusive. For formatting I switch to FormattableString.Invariant. It is available on both targets and formats interpolated doubles with the invariant culture, so the message text stays identical. That matters for deduplication. I prefer it to a custom polyfill or conditional compilation because it is simpler. Tests should pin down that NaN, positive and negative infinity, and values just past the bounds return a message. They should check that exact bounds return null. They should also check that the message uses a period decimal separator under a comma-decimal culture.